The background watch check no longer compiles against the reworked main window and config. The main form now lives in its own namespace, the account check is a property, and wxWidgets must stay optional. The watch feature must still open results on the UI thread.

Right now the watch thread's run method returns early when `AppConfig.Instance.IsAccountConfigured()` is false. It also reaches the main window as `forms.ZalraDor.Instance` to check `IsDisposed` and to `BeginInvoke` `OpenWatchResults` with the results. Across the project the main window is becoming `ZalraDor.forms.ZalraDorForm`, and `IsAccountConfigured` is turning into a property. So the old call and the relative `forms.ZalraDor` lookup from inside `NntpApp.nntp.watch` will stop resolving. I write the form reference fully qualified, matching the update checker, uploads tab and audio player, rather than adding a using, which could be ambiguous between namespaces. The unconditional `using wx` also ties this file to wxWidgets, so I guard it with `WXWIDGETS`. Any wx identifiers used later in the file still need a look, to confirm they build when the symbol is undefined.

The behaviour must stay exactly as it is. The early return happens when no account is configured. Results go only through `BeginInvoke` on the main form, never touching controls from this thread, and nothing happens once the form is disposed. A test should build with and without `WXWIDGETS`. It should then confirm that an unconfigured account yields no dispatch and that a live form receives `OpenWatchResults` asynchronously.